When an import file has a STA_ID whose equipment id doesn't match, or that fails to parse, the following REMOTE_ID/REMOTE_ANS values still go to the station picked earlier. The wrong station's data gets overwritten. Values under an unmatched or malformed STA_ID should be written to no station.

Today, when a STA_ID field is met, I reset b to 0 and try to split the value on ":". I then look up a station row only if the part before the colon parses, equals dataRow["ex_id"], and the line number parses. If any of that fails, dataRow2 keeps whatever the previous STA_ID set. The fields that follow are then written to that earlier station, just as the comment says. The fix is to clear dataRow2 at the start of each STA_ID, before parsing. A failed match then leaves nothing selected. I'm not adding an else branch, because the condition has several short-circuiting parts, and clearing first covers all of them.

I still need to check that every later use of dataRow2 guards against null. If a use doesn't, that path would now throw instead of writing to the wrong row. The other import routines have the same pattern with their station variable, so they get the same reset. A test should feed two STA_IDs: first a matching one, then one with a different exId or no colon, followed by values. It should assert that the first station's row is unchanged.